The menu test for the SDK views only checks that each view opens. It never checks that pressing back dismisses a KTPlay view and returns control to the game's own menu. Today the back press reaches the game instead. The test should cover opening and closing: the community view, the redemption (Exchange) view, and the menu remaining open afterwards.

The test clicks MoreGames, KTPlayCommunity, Exchange and MailBox one after another. It then asserts only that "mmSDK more games" and "KTPlay view shown" appear in the log. The test player's "back" command always sends Escape to the game, even while a KTPlay view is up. A real device behaves differently: the KTPlay view takes the key and closes, and the game never sees it. So the test cannot tell whether a KTPlay view closes cleanly, and Escape would probably close the game's menu by mistake.

I am changing "back" so that it dismisses a showing KTPlay view and sends Escape only when no view is up. With that in place, the test presses back after the community view and again after Exchange. It waits 0.5 before MailBox and asserts the "KTPlay redemption view shown" line. It then checks that KTPlay.IsShowing() is false and that gSimulation.isMenuOpened is still true. That last check proves the back presses never reached the game.